The setup wizard decides several things from raw numbers read from its ini file. A firmware-update setting of 1 means "supported", and a startup mode of 0 means the normal Setup45 mode. In this screen those numbers appear as bare literals in the tooltip text, the confirmation message, the Next-button destination and the version-fetch failure prompt. Readers have to rely on nearby comments to know what 1 or 0 means.

The checks should use meaningful names for these ini values, consistent with the rest of the project, and every screen transition and message must behave exactly as it does now.

In this form the firmware-update decision appears four times, each as a test of `IniSupportFWUpdate != 1`. It feeds the Next-button tooltip, the "not complete" confirmation text, the destination that confirmation leads to, and the `NextButton_Click` destination chain. The comments already warn that these chains must stay in step, because a mismatch would show a warning for a different screen than the one opened. Separately, when the latest version cannot be fetched, `IniStartupMode == 0` selects the Yes/No/Cancel message path. None of these literals says what it stands for; the meaning lives only in comments.

I'll replace the literals with the named values from `StringDefinition`, which other files are switching to in the same way. Those are `SupportFWUpdate.SUPPORT` for the firmware check and `StartupMode.Setup45` for startup mode 0. I considered collapsing the repeated firmware and printer-setting chain into one helper that returns the next screen. The comments practically invite that. I'm not doing it here, because it would change structure in a spot the comments flag as fragile. A plain rename keeps the `!=` and `==` shapes identical, so the tooltip, message and destination stay visibly parallel.

Exactness of the values is the main edge case. `SUPPORT` must equal 1 and `Setup45` must equal 0, or behaviour shifts silently. The comparison must stay `!=` SUPPORT, so any ini value other than 1, including 0 and anything unexpected, still skips firmware update. Types are another concern. Elsewhere `StartupMode.DriverPackage` is compared with an `(int)` cast, while `StringDefinition.StartupMode.Setup45` is compared directly. That probably means the `StringDefinition` members are integer constants, but I need to confirm the comparisons compile without a cast and keep their meaning. The other screens with the same firmware and startup-mode checks, the `DownloadResult` codes and the `CreateMenu` default-menu argument are being converted alongside this form, so the whole set should be reviewed together.

A test should drive this form with firmware-update setting 1, 0 and some other value, each with and without `IsSupportInitSetting` and `IsNoConnection`. It should assert that the tooltip text, the confirmation text and the screen actually opened all match one another and match current behaviour. It should also check that startup mode 0 still gets the Yes/No/Cancel prompt on version-fetch failure and other modes do not.